Some of our static helper classes use `static readonly` collection fields and C# object-initializer syntax. The restricted script toolchain we need to support probably cannot handle these. The sound, line-drawing and mini-game code should build and run there with unchanged behaviour.

In WJSound2D, the play path configures an AudioSource, calls PlayDelayed, and then builds a PlayingEffectInfo in one initializer expression that sets Id from msNextId++ and Source. It stores that info in msPlaying, which is declared `static readonly`. SimpleDrawLine.Create uses the same initializer style for Line, and PMiniGame declares TOP_ANCHORS as static readonly. I am treating these two constructs as what the target toolchain trips over. I would rather rewrite the few places that use them than add a compatibility layer. The obvious way is to drop the readonly modifier and split each initializer into a local, separate property assignments, and then the store.

Behaviour should stay the same. msNextId++ still runs exactly once per call. The info is fully populated before it goes into msPlaying. The returned id still equals the dictionary key. Dropping readonly lets these fields be reassigned, so I still need to check that no code actually reassigns them. The other readonly statics and initializers across the project also need a look. A test should check that consecutive plays return distinct, increasing ids. It should also check that each id maps to an entry holding the source that was played.